Some lobby flows fall short in the first session. After a new guest account is created, the lobby does not refresh that account's details, so the player info panel stays empty until a restart. Coming back from the relation panel queues push notices the player has already seen. A player with no saved share link never gets one. Each should work the first time.

Today ShareTool.QRInit only reads the saved short link for the current account, so a fresh player keeps an empty share URL for good. I want it to keep using a saved link when there is one, and otherwise ask the game server once through NetworkUpdater, using a new HTTP message that returns a RetTeamAddr. The reply's Address gets saved under the account that was current when the request went out. ShortQRShareUrl is set only if that account is still logged in, so a reply that arrives after switching accounts cannot leak across. An empty or failed reply is ignored. The lobby also needs to ask again for account details after a guest login, and its relation-stat request must not queue notices that were already seen.

The lobby tests should pin these down. After a guest login, PlayerInfo becomes active, shows the account name and reads "Seed 0". If PushList is cleared and RelationStat reset before going back from Relation, the new stat arrives and the list stays empty. The rank list starts with player1. The share tests check that the link is saved and then reused.